If a SenderMessageQueueChanged handler throws on the sender's thread, the whole sender stops and nothing more is ever sent over the RCI layer. A failing handler should cost only the command it was handling, and later commands should still go out.

Right now SendWorker puts its try around the entire while (mSenderRunning) loop, and the catch swallows the exception. So the first exception from anything inside the loop silently ends the worker thread. That includes a subscriber to SenderMessageQueueChanged raised while a command is being dequeued. mSenderRunning stays true, the queue keeps filling, and nothing is ever written again. The fix is to turn that inside out. The loop stays outermost, and each iteration, from waiting on mSendMessageQueue.DataAvailable through to sending, gets its own try/catch. A failure drops that one command and the loop goes back to waiting. I keep the swallowing catch rather than adding logging or rethrowing, because the point is only to keep the thread alive.

One thing still needs a look: whether an exception thrown in an iteration leaves the queue's DataAvailable state consistent, so the next wait still wakes up. The test should subscribe a handler that throws only on its first call off the caller's thread. Then it sends two idles and asserts that one idle still comes back through the connection.